Two bugs in the gun barrel. Turning on the fission effect hides the normal cannon effect and then shows it again, so both effects appear at once. Auto-lock also fails: once a target is locked, if every candidate fish is already someone's target, the old fish stays locked instead of the lock falling back to the top-priority fish.

In setFissionEff, I first set cannonEff active to !isShow and fissionEff to isShow. A third call then sets cannonEff active to isShow, which undoes the first call. So the cannon effect always matches the fission effect, when the two should swap. I drop that last line so the two stay mutually exclusive.

In findLockTarget, the loop picks the first fish that isn't already a target and breaks. The fallback to fishes[0] runs only when lockTarget is null. But lockTarget can still hold the previous lock, so when no free fish is found the old target stays. I add a local flag that the loop sets when it assigns a target, and I fall back when the flag is not set. That decides based on this scan's result, not on leftover state. A test should lock a fish, then call again with a list where every fish counts as a target, and expect fishes[0]. The fission toggle should leave exactly one effect visible.